The table control that ActionPanel drives exposes its most-used members under opaque, meaningless names: the call that returns the selected row's id, the linked parent table, and the number identifying which job or level a table belongs to. Every action handler (edit, view, delete, export, print, send mail, selection sync) relies on them. That makes the handlers hard to read and review, and easy to get wrong. Give these members descriptive names and update every caller, including the other ActionPanel parts and the workspace that drives the tables. Runtime behaviour must not change.

Almost every handler in ActionPanel starts the same way. It calls GetTable().uzt() to get the id of the current row and passes it to a dialog's state bag under a StringTable key, or to a record's Load before Delete. OnEditItemWithParent and OnShowDetails go one level up through GetTable().uxd.uzt(), so uxd is the parent or master table linked to the grid. SyncSelectionFromArray compares item.dnn against uwr on both the master and the current table to decide which item's dnm each level should select. The names tell a reader none of this. The XML comment on SyncSelectionFromArray has to explain them in terms of themselves ("that level's uwr", "skipped when uxd is null").

I'm renaming these members on the table control itself: uzt becomes GetSelectedId, uxd becomes MasterTable, and uwr becomes JobId. The same pass covers uwx becoming ReadOnly, vbu becoming SetConnection, vbt becoming SetFilter and vbp becoming SetFont, which TableWorkspace calls. I considered adding readable wrappers next to the old members and switching callers over gradually. That would leave two names for the same thing, and the old ones would keep getting used. A straight rename lets the compiler find every call site and leaves nothing stale. For the same reason I'm leaving vci, vck, vcl, vcj, vav and iwf/iwh alone. Their meanings are still unclear to me, and guessing a name for them would be worse than leaving them as they are. They can be renamed in a separate pass once they are understood.

This is purely a rename, so each handler has to keep doing exactly what it does now. OnDeleteItem still refreshes with vcl only when Delete(true) returns true. OnPrintItem still stops with a warning when the item is locked, and otherwise passes the selected id through the (ActionCode)(int) cast. The import handler still calls vci no matter what ShowDialog returns. OnExportData still appends the id's ToString to the StringTable prefix. SyncSelectionFromArray keeps its null check on the master table before the first loop and its break after the first match at each level. Its doc comment should name MasterTable and JobId so the description matches the code again.

Other code has to change too. ActionPanel is a partial class spread over several files, and each part calls these members. The part handling equipment entries and record copy/archive compares JobId against 62 in OnOpenDetailClick. The part with OnEditSelectedClick checks that MasterTable is non-null and that its selected id is non-zero before opening AllocationForm. That part's comment also mentions uxd by name. TableWorkspace sets the read-only flag and pushes filter and font into the active table and every open table, and pushes the connection into every binding's table. The table control's own declarations need the new names. I still need to search the rest of the project for other users of these members, and for any reflection or string-based access that the compiler would not catch.

One subtlety is that SetConnection and SetFont now exist as method names on the table control while TableWorkspace has its own SetConnection. They are on different types, so they do not collide. Still, I'll check that no partial or base class already defines members with these names in a way that changes overload resolution or hides an inherited member.

A clean build is the main check. Beyond that, a test should lock in behaviour that a careless rename could break. SyncSelectionFromArray must select only the first matching item per level and must skip the master level when MasterTable is null. The edit and view handlers must pass the selected id, or the master table's selected id for the parent variants, under the same keys as before. OnEditSelectedClick must still show the error when the master table is missing or its selected id is zero.